In GarantiasDemaisAtivosModel, ObterNomesColunas collects column display names into a list called just "n". That name tells a reader nothing. The same method in the DemaisParticipantes models has the same problem. The list should have a descriptive Portuguese name so the method reads clearly, and behaviour must stay exactly the same.

ObterNomesColunas works in two steps. First it takes the properties of GarantiasDemaisAtivosModel that carry a DisplayAttribute and orders them by the attribute's Order. Then it goes through them and adds each attr.Name to a local list named n, which it returns. The one-letter name hides what the list holds: the column names. The same pattern is copied into the DemaisParticipantes models, including DocumentoDemaisParticipantesModel and RepresentanteDemaisParticipantesModel. I will rename the local in all of them to nomesColunas, which matches the method name and the Portuguese naming used elsewhere.

This is a pure rename. The reflection query, the filter on a non-null DisplayAttribute, the ordering and the return type all stay as they are. A larger refactor that merges the duplicated loops is possible, but it belongs in a separate change. Since nothing can change at runtime, a simple test is enough: it should check that the returned names and their order for GarantiasDemaisAtivosModel are the same before and after. The main thing to verify is that the code compiles.